In the loop that reads blocks 3 to 6 of the tag, the APDU variable is called `apduReadBlock2`. The trailing "2" suggests a second or related command where there is none, which confuses readers. Rename it so the name plainly describes the per-block read command.

Inside the loop over blocks 3 to 6, the code builds a CommandApdu with CLA 0xff and INS 0xB0 (Case2Short, Le 0). It transmits it through isoReader and appends any returned data to m_ReadBuffer as UTF-8. The variable is named `apduReadBlock2`, and I can't tell what the "2" is meant to refer to. It reads like a leftover from some other naming scheme, and it makes the loop look as if a second command is involved.

I'm renaming it to `apduReadBlock` in its declaration and at the single Transmit call. The variable is declared inside the loop body, so it is scoped to each iteration, but the new name can still collide with a local of the same name declared in the enclosing method outside the loop. The change is purely cosmetic: the command bytes, the loop bounds and the buffer handling stay exactly as they are. No new test is needed. It's enough that the project still builds and that any existing read tests still pass.